The curve-fitting class is hard to read and maintain. The field holding the latest residual sum of squares is called `a`, and `leastSquare` declares a local `a` that hides it. The parabola vertex step is stored in a variable called `detA`, which is not a determinant. There is an unused static delegate, a redundant temporary copy of a sum, redundant casts, and dead reads in the companion fitting code. I want these cleaned up so the names say what the values mean, with no change to fitting results or to what `getLeastSquareLastResult` returns.

Today the class keeps the value returned by the most recent `leastSquare` call in a private double named `a`. The constructor sets it to 1, the iteration loop assigns it and appends it to `resultList`, and the `getLeastSquareLastResult` getter returns it rounded to 2 decimals. Inside `leastSquare` a local `double a = 0` accumulates the squared differences between `yValues` and `lastSigmoidValues` after the step, and that local is returned. The comment there already admits that the local hides the field. The code behaves correctly only because the caller does the field assignment. A reader of `leastSquare` has to work out which `a` is meant in each place.

The root issue is naming, not logic. I will rename the field to `leastSquareLastResult` and the local to `residual`, so the shadowing goes away. `detA` holds the parabola's vertex, minus B over 2A, and it is then used to scale the move along `diff`, so `stepLength` describes it. The static `Func<double, double> o` has no role in this class. Before I delete it I will search the project to confirm nothing references it, because it is static and something else could in principle touch it. In the same declaration line `temp1` is no longer needed, so I will drop it and keep `temp2` and `temp3`.

`temp1` is just a copy of `sum0` taken right before the probe steps, and it feeds the first row of the two Cramer's-rule determinants. I could keep the copy with a better name. Using `sum0` directly is simpler and matches the existing comment, which lists residuals at 0, 1 and 2 steps. The one condition is that nothing writes `sum0` between the old copy point and the determinant calls. The code in that stretch moves `v1`, `v2`, `t50obs` and `pobs` and computes `sum5` and `sum6`, so I need to check that `sum0` is not reassigned there. If it were, the substitution would change the fit. I will update the comment to name `sum0`, `sum5` and `sum6`.

Smaller tidy-ups come along. `calculeMatrixDeterminant` can return `m.Determinant()` directly, with no intermediate variable. The `(double)` cast on `xValues[i]` in the sigmoid evaluation is redundant if `xValues` is already a list of doubles, which it very probably is; I need to confirm the type. In the companion file the same kind of redundant casts appear in the `xValues.Add` and `yValues.Add` calls and in `tlim = (int)pos * 5`. The loops that read `val` and `valy` and discard them have no effect, and neither do the matching `else` branches. `fitCurve`'s two-step `diff`/`dif` computation can become a single subtraction. In the routine that declares `stest7`, that name becomes `sum5` to match its siblings. Any use of it in that routine has to follow the rename.

On edge cases: the `else` branches removed from the companion code only read `xValues[pos]` and `yValues[pos]`. If `pos` were out of range there, those reads would have thrown. Removing them drops that throw, so the only behaviour difference is on inputs that used to fail. Nothing in `leastSquare` changes for NaN handling: the `float.IsNaN(t50obs)` guard and the restart from `param` before the vertex step stay as they are.

A test should fix the numeric behaviour on a known sigmoid dataset. It should run the full fitting loop and assert that `getLeastSquareLastResult` and the fitted `v1`, `v2`, `t50obs` and `pobs` are the same before and after the cleanup. It should also cover a case where the data produce a NaN `t50obs`, so the guard path stays the same.